On a brand-new database, the purchase, sales, stock count and maintenance screens depend on rows in their design tables: grid layouts under task 102 and messages under task 900. Our tests hide this by inserting those rows by hand. A fresh install should let these screens open, save and review without anyone seeding layout rows. The tests should then exercise exactly what a real new database provides.

Right now NewWarehouse loops over DesPurCash, DesPurReCa, DesPurReCr, DesPo, DesDelvVou and DesIvt. Into each it writes 40 task 102 layout rows (width 60, SDIS 1, READONLY 0, MAXLEN 0) and 40 task 900 message rows whose text is just "msg" plus the index. SalesTests does the same through a design parameter on OpenWarehouse. AccountsTests and WorkshopTests have their own GridLayout helper that fills DesIvt, DesMntOrd (40 columns) and DesperMaint (30 columns). Because of this seeding, the tests pass against data a real new database probably never has. The placeholder messages also hide whatever text the screens really show.

Once a fresh database or the screens themselves supply usable layouts and messages, the hand-written rows have to go. Keeping them would hide a regression in those defaults. It could also put a second set of rows beside the real ones, and the screens' lookups by FIELD or INDXNO would then see both. So I'm removing the loops, dropping the design argument from OpenWarehouse and its callers, deleting both GridLayout helpers and their calls, and trimming the doc comments to match. I still need to check that every screen these tests open gets its column count and messages without help. The tests should show that each screen opens, saves, reviews and deletes on an unseeded database.